NativeWorldObject is currently an empty shell. Creating one does not create anything on the native side, so its Self handle carries nothing useful. SetObject, Render and setting Scale do nothing, and Dispose releases nothing. Code that places a game object in the 3D world view therefore gets no rendering and no scaling, and native resources are never set up or freed. The wrapper should create its native counterpart when constructed and forward SetObject, Render and Scale to it. Disposing it should destroy that counterpart exactly once, unless the object was set up not to destroy it automatically.

Right now every member of NativeWorldObject has an empty body. The constructor never obtains a native handle, and INativeReference.Self is a bare getter that nothing ever sets. SetObject, Render and the Scale setter are no-ops, and so are CloseHandle, both Dispose methods and Dispose2. The class has the right shape but does nothing. I'm giving NativeWorldDisplay the same treatment, so I'll follow the same pattern here to keep the two wrappers consistent.

The constructor will call InitSelf with the handle returned by NativeWorldObject_Construct. InitSelf stores that handle in self and stores the autoDestroy flag, and Self returns self. SetObject and the Scale setter forward self plus their argument to NativeWorldObject_SetObject and NativeWorldObject_SetScale. I'll confirm those entry points, along with Construct and Destruct, are declared in the class as I expect, and that the self, disposed and autoDestroy fields exist with matching types.

Render needs a new extern, NativeWorldObject_Render, imported from "__Internal" with Cdecl. It takes RenderNativeData by ref, so the native side reads Render's local struct without an extra copy across the boundary. Render receives data by value, so I pass its local copy by ref.

For disposal, IDisposable.Dispose just forwards to the public Dispose, so a using block and an explicit call behave the same. Dispose only acts when the object is not already disposed and autoDestroy is true. In that case it calls Dispose2(true) and suppresses finalization, which suggests a finalizer exists or is planned. Dispose2 calls CloseHandle. CloseHandle only acts on a non-zero handle: it marks the object disposed, calls NativeWorldObject_Destruct, then zeroes self. That guard makes a second Dispose a no-op and stops a zero handle from reaching Destruct. An object created with autoDestroy false never destroys its native side through Dispose, because its owner is responsible for that. The Disposing event accessors stay empty for now.

Tests should check these points:
- A freshly constructed object reports a non-zero Self.
- Disposing twice calls Destruct only once, and Self is zero afterward.
- Disposing through the IDisposable interface behaves the same as the public Dispose.
- An instance initialised with autoDestroy false leaves its handle alone on Dispose.
- Render hands the native call the same RenderNativeData values the caller passed.